The installer tests cover a fresh install but leave two registry-related behaviours unchecked. First, adding a component such as the Windows service to an existing environment whose name contains dots: its files should land under that environment's own folder, and the service should be registered and running under the full dotted name. Second, registering a second instance with a name that already exists should be refused and leave exactly one entry. Both matter because a regression would quietly misplace files or duplicate instances on customer machines. These cases should be covered by tests.

Today the test class generates a random environment name of the form "Test " plus eight hex characters, stored in a readonly field, and each test installs packages into a temporary folder under that name. The one test that installs the Windows service builds its service package inline with a WinService config containing an empty ServerAddress setting. Nothing exercises `InstallService.InstallAdditionalComponents` against an already registered instance, and nothing checks what `RegistryService.AddServer` does when an instance with the same name is already present.

The dotted name is the interesting case. A name like "Test.ab12cd34" can easily be cut at the first dot if some code treats it as a file name with an extension or as a path or registry segment. If that happens, the added service ends up in the wrong folder or is registered under a truncated service name. I want a test that installs a server under a dotted environment name, looks the instance up through `RegistryService.GetServers()` by its exact name, adds the service component through `InstallAdditionalComponents` on the "Default Web Site" site with the app path, and then asserts that the service config file is at the app folder, environment name, "Service" path and that `Scm.Get(env + " Service")` reports Running.

To build the dotted name I turn the field into a mutable one and replace the space with a dot at the start of that test, rather than using a separate local. The other tests keep the default name. The cleanup in the constructor and `Dispose` probably keys off `env` to remove the site, service and registry entry. Mutating the field before anything is installed keeps that cleanup pointing at whatever was actually created. A local would leave leftovers behind. Since both the existing install test and the new one need the same service package, I pull its construction into a `Service()` helper next to `Server(...)`, so the first test now simply calls it.

For the duplicate check, I install a server normally, fetch its registered instance, give it a fresh `Id`, and call `AddServer` again. The expectation is an `ArgumentException`. Changing the Id matters because I want the test to show that the refusal is driven by the instance name, not by an identical Id. After the throw I assert that `GetServers()` still holds exactly one instance with that name, so a failed add leaves no partial entry behind.

No product code needs to change for this. These tests pin behaviour that should already hold, and they will catch a regression if it ever breaks. If either test fails when first run, that points at a real bug to look into separately.